The satellite-system and signal-code names are spelled differently across the spectra controls (Gps/Glo/Glonass, Ca/P versus Low/High). The code should use one shared naming so that signal-to-noise normalisation reliably matches the signals produced from incoming satellite data.

The normalisation routine starts snNorm at 0 and picks an elevation table through four branches: GPS or GLONASS, each with C/A or P code. It compares against SatSystem.Gps, SatSystem.Glo, SignalCode.Ca and SignalCode.P. The code that builds SignalInfo objects uses other names for the same ideas: Glonass, Galileo, Compass and Lband for systems, and Low and High for codes. Because two vocabularies describe one concept, it is unclear whether a "Low" signal is meant to count as C/A. The enums probably now have one definition, with members GPS, GLO, GAL, BDS, LBAND and ca and p. So I will rename every reference rather than add aliases, which would keep both vocabularies alive.

The key point is the mapping. Sn1, Sn4 and Sn5 become ca, and Sn2 and Sn3 become p. That means they land in the Ca and P normalisation tables as intended. The enum definitions and the rest of the project still need a check for leftover old names. A test should confirm that GPS with ca uses GpsCaSnElNorm and GLO with p uses GloPSnElNorm. It should also confirm that a system outside the four branches, such as GAL, leaves snNorm at 0.